The lesson screen in the Trainings area decides which of its two play buttons (intro and main recording) reflects the current player state by checking whether the media playback service is playing lesson media. It does that by comparing the service's media type id to a bare 4 in several places. Nothing at the call site says what 4 means, and it is easy to get wrong or let drift from the shared media type definitions. The request is to express the lesson media type by name, consistent with how other screens now refer to media types, with no change in behaviour.

This activity wires up the player receiver events and, in several places, asks MediaPlaybackServicePicker.GetServiceInfo whether the thing currently playing belongs to CurrentLesson. Each of those checks compares PlayingMediaTypeId against the literal 4. After that it compares PlayingMediaId to CurrentLesson.Id, and PlayingMediaMediaId to either IntroRecordId or MediaRecordId, to pick the intro or the media button. The literal turns up in the initial state setup, in the two played-or-paused checks that reset IntroPlayPause and MediaPlayPause, in the nested check further down, in Receiver_PlayerReady for both buttons, and in the time-update handler. A comment above the first check even has to explain that "type id 4 marks lesson media", and that comment exists only because the number carries no meaning on its own.

The shared enum in App.Helpers.Enums has a named member for lessons, MediaTypeEnum.Lesson. Other screens are moving to it too: SearchActivity now compares typeId against MediaTypeEnum.Topic instead of a bare 3. So the fix is to import App.Helpers.Enums and replace every "== 4" on PlayingMediaTypeId with a comparison against (int)MediaTypeEnum.Lesson. I also reword the comment so it refers to the Lesson type id, not the number.

The cast is needed because PlayingMediaTypeId is compared as an integer and the enum is not. I thought about changing the service info property to the enum type itself. That would ripple into the service and whatever serialises that info, which goes beyond a readability fix. A local constant in this activity would just move the magic number somewhere else. Using the shared enum is what the code around this file already suggests.

The key assumption is that MediaTypeEnum.Lesson really has the underlying value 4. If it doesn't, every one of these checks silently stops matching. The buttons would then never show the playing state or clear their loading spinners. I need to open the enum definition and confirm that value before anything else. The null handling has to stay exactly as it is. Some checks use GetServiceInfo?.PlayingMediaTypeId, which yields a nullable int, and comparing that against the cast enum still gives false when the info is null, just as it did against 4. The others guard with an explicit null check first. I am not touching that logic or the order of the conditions.

Other places in the project probably compare media type ids against literals as well. Examples would be wherever a lesson is started so that the service records type 4, and other detail screens. Those are worth a search for consistency. This activity only needs its own comparisons updated and the using directive added.

A test, or a manual check, should pin down the button behaviour. Start the intro recording of a lesson and confirm that the intro button shows pause and its loading indicator clears on ready. Start the main recording and confirm the same for the media button while the intro button resets to play. Playing non-lesson media should leave both buttons in the play state. A small unit assertion that (int)MediaTypeEnum.Lesson equals 4 would also guard against the enum being renumbered later.